When I drag an item in the inventory across another cell, move off all the cells, and let go in empty space, the item still swaps with the cell I last passed over. Letting go away from every cell should cancel the drag and leave both items where they were, as letting go over the source already does.

Today DragView fires OnSwapDragableItem on release whenever dragItem differs from hoverItem. hoverItem is the last item the pointer entered, and nothing clears it when the pointer leaves. So a drag from cell 0 over cell 5 and out into empty space still swaps with cell 5. I want the swap to fire only if the pointer is still over the hovered item at release. The simplest check that doesn't need exit-event bookkeeping is to look at evtData.pointerEnter at release time. It must be non-null and be the hover item's transform or a child of it, because the pointer may sit on an icon or label inside the cell. hoverItem also has to be non-null. Clearing hoverItem on pointer exit would be the other route, but exit ordering between nested children is probably fragile.

The test opens the gift box and presses on itemContainer/#0. It moves a little to start the drag, moves onto #5, then moves and releases with no target far above #5. It then asserts that cell 0 still shows LimeStone and cell 5 has no icon. The existing over-source and normal-swap cases should keep passing unchanged.